When the server answers an exchange with a non-200 reply that isn't a well-formed error envelope, the exchange never finishes. It stays waiting, and nothing behind it in the queue runs. Any failed reply should end the exchange as an error, with a useful message, so the queue keeps moving.

In the non-200 branch, ExchangeHelper logs the server error and then decodes response.Text as a base64 ExchangeData envelope. It only sets state to ExchangeResult.Error, with errorText taken from the body, when header.method is ExchangeMethod.Error. If the envelope has any other method, state stays Wait, and CheckExchange returns without advancing. That wedges the queue. If the body isn't a valid envelope at all, which is likely for a proxy or gateway error page, DeserializeFromBase64String probably throws. The code after the branch, which hands control back to the queue, is then skipped.

My plan is to set state to Error up front, with a default errorText built from "[Exchange Error]:" and response.status. I then try the decode inside a try/catch. Only a genuine Error envelope overrides errorText with its body. A decode failure is swallowed, so the default message stands. I'm not narrowing the catch to specific exception types, because I don't know everything the deserializer can throw. Tests should cover three non-200 cases, each ending in Error: an Error envelope surfaces its body, a non-Error envelope shows the status text, and a non-base64 body shows the status text without throwing.